The title splash view and several sibling views reach components through redundant accessor chains, such as going through `gameObject` to reach `transform`, or calling `.gameObject` on something that is already a GameObject. I want these simplified so the code reads plainly, with no change in behavior.

In the splash view, the texture setup finds the SplashDT and SplashMM children through `gameObject.transform.Find(...)`. On a MonoBehaviour, `transform` already gives the same Transform, so going through `gameObject` adds nothing. The skip handler calls `_skip.gameObject.SetActive(false)`. That only reads sensibly if `_skip` is already a GameObject, because `GameObject.gameObject` just returns itself. I need to confirm `_skip`'s declaration before dropping the hop. If it turns out to be a component, the shorter call will not compile. The same patterns show up in the title main view, the puzzle result view and the friend approval list, so I am cleaning them together and keeping them consistent.

This is purely cosmetic. `Find` still returns null for a missing child, and the chained `GetComponent` still fails the same way as before. The skip still hides the button and sets `_toSkip`. I am not adding caching or null checks here, because that would change behavior. A test only needs to confirm that both splash textures load and that Skip deactivates the button and sets IsSkip.